Boss 8's falling-banana attack misbehaves. When every banana is already showing, asking for another drop never returns and the game hangs or crashes. When a free slot is found, the banana that appears after the delay is picked again at random, so it may be one already on screen and the drop is lost. The boss also needs to move between its drop points in turn, drop from where it stands in the direction that fits its side of the arena, and call off a pending drop if the charge hits it during the delay.

Right now ActiveAttack picks a random index. If that banana is inactive, it starts Show. If it is active, it calls itself again. With every banana showing, that recursion never ends. Show then waits timeDelayShowNext and activates a second random index rather than the one that was checked, so the free slot is checked but not necessarily used. I will pick a random start index, walk the array once with a modulo offset, and pass the first free index into Show. If none is free, I simply return and no banana is added. That bounds the work and keeps the starting slot random. Rerolling until a free slot turns up would still spin forever when everything is showing, so I am not doing that.

The boss's side of the attack also needs a home here. I am adding a serialized array of drop points with a cursor that advances and wraps, and that moves this object to the next point. An empty array does nothing. A play entry clears the hit flag and fires ActiveAttack, going right to left when the x position is at or past 30, which the arena's midline. Because Show waits before activating anything, it has to check that public flag after the wait and stop if the boss was hit by the charge in the meantime. The boss code probably sets that flag on a charge hit, and the call sites that move and play the drop still need a look. The scene also needs its drop points assigned.

Tests should cover several cases. With every banana active, a drop request returns and nothing changes. After the delay, the banana that appears is the slot that was found free. A hit during the delay leaves every banana hidden. The drop points cycle and wrap back to the first. Positions below 30 drop left to right and positions at or above 30 drop right to left.